In colour-blind mode (useGreenTerrain of 2 or more), the airship panel's cargo icons never show the colour-blind passenger sprites. Every slot falls back to the product icon. Passenger slots should show their destination town's colour-blind icon, and goods slots should keep their product icon, so colour-blind players can tell the cargo apart.

In airshipCanvas, each visible cargo slot takes its colour from holdThem[i]. When useGreenTerrain is at least 2, the sprite is set to GUI_Tycoon.instance.colorBlindPass[holdThem[i].index]. The very next statement then overwrites it unconditionally with GameManager.instance.getProduction(resources), so the colour-blind sprite never shows. The guard also doesn't check the resource type. Simply deleting the overwrite would put a passenger icon on goods loads too, and index probably has no passenger meaning for those.

So I'll make it an either/or choice. The colour-blind passenger icon is used only when the mode is on and the resource is GameManager.Resource.passanger. Every other case goes to getProduction. TrainCanvas has the same pattern and needs the same fix. The stale comment about the overwrite goes as well. A test should load an airship with both passengers and goods, set useGreenTerrain to 2, and open the panel. It should assert that the icons include colorBlindPass for the destination town type and the product icon for the goods load.